In the UA live-mapping code, argument guards are written with the partly qualified prefix `Diagnostics.Always` instead of relying on a namespace import. That makes the calls noisy and inconsistent with the rest of the codebase. They should read the same way the plain `Always.` guards do elsewhere.

Right now GetTypeMappingDefinition starts with `Diagnostics.Always.RequiresNotNull(type, nameof(type))`. That resolves only because the code sits inside the BriviNex namespace hierarchy, so the prefix works out to BriviNex.BaseLib.Diagnostics through some path. It works, but it is verbose. It also clashes with other places that already call `Always.` directly. The cleanest fix is to import BriviNex.BaseLib.Diagnostics and shorten the call to `Always.RequiresNotNull`. A type alias or a fully qualified name would just move the noise somewhere else.

Behaviour must not change. The same null check runs with the same parameter name, and the comment about the base lookup and the cast stays as it is. What I still need to check is that importing the Diagnostics namespace does not make `Always` ambiguous with any other type of that name already in scope in this file. The same cleanup applies to UAMappingSource and UAClientDataMappingSource, including the `PassThroughNonNull` and `PassThroughAllNonNull` constructor chains. Existing tests that pass null to GetTypeMappingDefinition should keep seeing the same exception and parameter name.